When a capital's food is sufficient but its granary or arsenal is short, regular-troop regeneration still spends resources before stopping. Food, or food plus granary stock, disappears every recruit tick and no soldier is produced, so a faction short on one stock keeps bleeding the others. Recruitment should only spend anything when all three requirements can be met.

The regeneration loop gates each new troop on one short-circuited condition. It calls `SpendRecruitFood(a.faction, 18f)`, then `Consume` on the Granary for 4, then `Consume` on the Arsenal for 2, and breaks if any of them fails. Each of those calls deducts as it succeeds, so a failure partway through leaves the earlier deductions in place. With food available but the arsenal empty, every tick burns 18 food and 4 granary and yields nothing. I don't want to add refunds on failure, because that spreads undo logic across two controllers. I'll check every stock first and spend only after all the checks pass. That needs a plain stock reader on `CapitalDepotIndustryController`. `StockRatio` divides by capacity, so it can't be compared against the 4 and 2 thresholds. The new `Stock` returns 0 for a missing depot, so a missing depot fails the check as before. For food I'll compare `GetFood` against 18.

One edge case needs checking. The pre-checks use "< amount". The spend methods probably accept an exact match, but I'll confirm they use the same comparison. If they don't, a spend could quietly fail after the checks pass. A test should pin two things. When any single stock is short, the loop stops and none of the three stocks changes. When everything is sufficient, each stock drops by exactly its cost per troop created.